When the elapsed time is just under a whole second, the timer text overflows the milliseconds field. For example, it shows "1000" instead of "999". Both timer components should keep milliseconds within 000–999, so the display never reads as a whole extra second with the seconds digit unchanged.

Right now `Timer` and `Timer2` compute milliseconds as the raw float `(timeToDisplay % 1) * 1000` and pass it to `string.Format` with the `{2:000}` specifier. That specifier rounds rather than truncates. A fractional part like 0.9998 s gives 999.8, which prints as "1000", while the seconds field, already floored, stays unchanged. The fix is to floor the milliseconds the same way minutes and seconds are floored, with `Mathf.FloorToInt`. Switching to `Mathf.RoundToInt` would not help, because it still produces 1000. Both components share this formatting, so both need the same fix.

One concern with truncating is float error in a value that should be exact. The existing "01:15:250" assertion guards the common 0.25 case. For the tests, I'll push the first scenario's accumulated time from 0.75 s to 0.9998 s and expect "00:00:999". I'll also extend the 75.25 s case by 0.7498 s and expect "01:15:999", which pins the boundary behaviour.